The local flow simulator in CIRComm no longer builds. It still uses the old flow and job state names (Wait, Runing, Success, DayEnd, Stop, Pause, Stoping, DayEndBegin, RuningBc), but the shared model now uses prefixed names such as jrsINIT and fstRunning. The simulator should build again and drive flows and jobs through the same states as the rest of the system. Its timed waits should also count whole elapsed time: job success after 20 s, stop and pause after 10 s, recovery after 5 s, day rollover after 20 s. Today a wait that runs past a minute can read as a few seconds.

The simulator resets every flow and job at startup in local mode. Each tick it moves queued FlowCmds into the active list as "RuningBc", then dispatches on the command and its state to StartFlow, PassDayFlow, StopFlow, PauseFlow, RecoveryFlow or ResetFlow. DealOneJob advances a job from Wait to Runing once all its parent jobs in GXLean are Success. It then declares the job Success after a fixed run time. Every one of these comparisons names a member of EFlowState or EJobRunState that no longer exists. The model's job class now starts a job at EJobRunState.jrsINIT. So the old names are the reason the build fails.

The mapping follows what each state means in this code, not how close the spelling is. For jobs, Wait becomes jrsINIT, the never-run state the dispatcher waits for; Runing becomes jrsRUNNING; Success becomes jrsSUCCESS. For flows, Wait becomes fstIdle, RuningBc becomes fstBeginning, Runing becomes fstRunning, DayEnd becomes fstEnd and DayEndBegin becomes fstEndding. Stop and Stoping become fstQuit and fstQuitting, and Pause becomes fstPause. I use fstIdle for reset and rollover rather than fstInit. fstInit probably describes a flow as loaded from its definition, while this code means "finished a cycle, ready to start again". That choice is worth checking against how the model and other handlers read the flow state. Command states reuse EFlowState, so FlowCmd.state moves with the same mapping. That includes the odd cases where a recovered or reset command is marked fstEnd, and a rolled-over command goes back to fstIdle so start runs it again.

While touching these lines, I also fix the timers. Every wait compares TimeSpan.Seconds, which is only the seconds component, 0 to 59. An elapsed time of 65 s reads as 5. So a job that was not checked between 21 and 59 s will not succeed until the next minute, and the same slip hits stop, pause, recovery and rollover. TotalSeconds keeps the intended thresholds and makes them grow steadily with elapsed time. I also correct the PassDayFlow comment, which described the component-based wait.

A bare rename would be smaller. But the timer bug sits on the same lines and belongs to the same goal: the simulator behaving as documented. A larger rework of the dispatch, such as replacing the if-chain with a table, is not needed and would hide the rename.

Edge cases stay as they are. The blocking check in StartFlow still returns early while the flow is ending, paused or quitting, so the command stays queued and is retried. "include" jobs are still never timed out here. They finish only when their sub-module's jobs all succeed, and that path only runs while the matching job in the calling module is jrsRUNNING. StartFlow still treats a flow as running once its first job leaves jrsINIT, and as ended once its tail job reaches jrsSUCCESS. Other callers that used the old names, such as the 3203 redo handler, need the same update. Any remaining references elsewhere in CIRComm should be looked for.

A test should pin down several things. A freshly built job is dispatched from jrsINIT to jrsRUNNING only when its GXLean parents are jrsSUCCESS. A running non-include job turns jrsSUCCESS once more than 20 s have elapsed, including an elapsed time well past a minute, such as 65 s, which the old code would have missed. A stop command whose start time is more than 10 s old sets both flow and command to fstQuit. A rollover resets all jobs to jrsINIT and the flow to fstIdle.